Now that the worker id in the token (`TokenInfo.IdTra`) is a string, the worker-scoped queries that compare it with Guid `IdTrabajador` columns no longer compile. Worker endpoints for cobros, créditos and solicitudes must again return only the logged-in worker's records.

`GetAllCard` and `GetAllTrabajador` filter `CobroTrabajadores` by comparing `c.IdTrabajador` directly with `tokenInfo.IdTra`. The token now carries the worker id as text, so those comparisons no longer type-check. The same pattern sits in the crédito lookups (`GetByTrabajador`, `GetByCreditoTrabajador`) and in the solicitud `Add` and `GetAllTrabajador`, so all of them have to change together. The fix is to turn the string back into a Guid with `Guid.Parse(tokenInfo.IdTra)` inside each predicate. EF should probably evaluate that call locally as a parameter, because it does not depend on the row. Parsing once into a local would be tidier, but inline keeps each query's shape unchanged.

Edge cases: `Guid.Parse` throws on a null, empty or malformed `IdTra`, for example when a non-worker token reaches these methods. That means an exception instead of the current empty result or null, so I should check how callers behave. Tests should confirm that a worker token returns only that worker's cuotas and solicitudes, and should record what happens when `IdTra` is missing.